The random test-data provider has picked up clutter that makes it harder to read than it should be. Several methods store a result in a local only to return it on the next line. GetPhrase aliases the instance to a local before using its own Words list. GetList sets a list to null and then overwrites it. GetDecimal wraps a value that is already decimal in a further decimal conversion. I would like these methods tidied so the intent is obvious at a glance. Every value they produce and every failure they raise must stay exactly as it is today.

Right now the provider works, but it is wordy. The seed helper builds an int from the "ssffff" pattern and parks it in a local before returning it. GetProperName, GetPercentage and the two option and currency pickers do the same with their results. GetPhrase assigns `this` to a local called lipsum and then reads lipsum.Words, which is just Words. GetList declares ret as null, fills it from data.ToList() and returns it. GetDecimal casts NextDouble to decimal, multiplies by the decimal maxValue, and then passes that decimal through Convert.ToDecimal, which is a no-op. None of this changes any result. It only makes a reader wonder whether something subtle is going on.

This is readability cleanup, in line with the same kind of tidying going on elsewhere in the project. There, leftover temporaries and vague names such as ss, typee and the misnamed enabled parameters are being straightened out. I want every method here to return its expression directly. The explanatory comments stay, because they document the real behaviour: the seed range, the window rule, the decimal-before-multiply ordering. I'm not going to restructure anything or guard the edge cases, because that would change observable behaviour in what is meant to be a no-op pass.

The edge cases have to survive unchanged. In GetPhrase the start index still comes from _RandomWord.Next(Words.Count - wordsCount). A wordsCount above Words.Count still makes Next throw, and a wordsCount of 0 still makes Aggregate throw on an empty sequence. GetList keeps the same window rule and still applies OrderBy only when sorted is true. Returning data.ToList() directly doesn't change when the query runs. GetDecimal keeps the cast on NextDouble before the multiply, so the arithmetic stays in decimal. Dropping the outer Convert.ToDecimal can't alter the value. GetPercentage keeps its clamp on negative maxValue before the multiply. The currency and option pickers keep their index clamps, and only the final temporary disappears.

Nothing outside this class should need to change, since no signatures or names that callers use are touched. I'll still build the project to be sure nothing referenced the removed locals. The parameter renames elsewhere in the project are a separate matter. They could matter to any caller using named arguments, and that probably still needs a look on its own.

For tests, I want the behaviour pinned rather than the implementation. GetPhrase should return exactly wordsCount space-separated words drawn from Words, and should still throw for 0 and for a count above Words.Count. GetProperName should contain no punctuation while keeping its spaces. GetList should return length items, in order when sorted is true. GetDecimal should fall in [0, maxValue) for a positive maxValue. GetPercentage with a negative maxValue should return 0. GetOptions should always return one of the supplied options.